The form's code calls its helper methods through opaque names like qpb, qoy, qoz and qpg. Anyone reading the print and preview handling, the save and restore paths, or the tab switching cannot tell what each call does without opening its body. I'd like these helpers to have names that state their job, so the form is easier to follow and maintain. Printing, totals and display must behave exactly as they do now.

Today the form calls qpb from the print and preview branch on tab 0, only when both qgi and qdw hold rows. After it sets the edit flags and remembers the binding position, it calls qoy. Once the save and restore paths finish, it calls qpg, and it calls qpg again when tab 1 is selected. After it clears qiz and sorts qdw by IVCDIVCDRef, it calls qoz. The bodies live in another part of the class. There, qoy recomputes totals and tax, and qoz first rewrites each line's amount as quantity times unit price and then does similar work. qpb picks a dataset from the report's Tag and prints it. qpg probably formats the amount boxes.

I could leave the names alone and put a comment at each call site. But the calls appear in several places and in more than one file, so the comments would drift apart. Renaming fixes the problem once, where the method is defined. I plan to use RecalculateTotals, RecalculateLineAmounts, PrintReport and FormatAmountBoxes. The helpers next to them get names too: RestoreLastReport, FillPagedReport and FillLineReport. The single-letter fields such as qea and qec keep their names for now.

Every caller in every partial file has to change together, including the checkbox retry logic that calls the totals method up to three times. Doc comments that mention qoy by name have to change too. I still need to check whether anything refers to these methods by string, such as reflection or designer wiring. The test is that the build compiles and nothing changes: print still runs only when both lists have rows, and the totals come out the same.